Sniper enemies misbehave in several ways. Their aim-angle animator parameters hold meaningless values, so soldiers do not aim at the player. An enemy copied into the scene without a parent fails to set up. A dead enemy that is hit again still reacts and can award score a second time. I want these fixed and the enemy tests to lock each behaviour in.

In SniperEnemies, the aim code sets both VerAimAngle and HorAimAngle to Vector3.Angle(transform.position, player.transform.position). That is the angle between two world-position vectors, not the direction from the enemy to the player, and both parameters get the same number. I'll compute the vertical angle as the elevation of targetDir above its horizontal projection using Atan2. The horizontal angle will be the signed angle between transform.forward and that flattened direction around Vector3.up, so it keeps its left/right sign. Setup reads transform.parent.gameObject without a null check, so an instantiated copy at the root fails and Controller never gets assigned. I'll add the null check so it falls back to its own iMove. The dead-check in each coroutine calls StopCoroutine on a freshly created enumerator, which stops nothing, and the body keeps running. yield break is the correct exit there. damageHit has no death guard at all, so it needs an early return when IsDead is set.

In the test, I'll move the Player to (0, 20, 0) so the Soldier has a known elevation. Its VerAimAngle should land in a narrow band of 15.5 to 16, and its HorAimAngle near zero once it has turned to face the player. Instantiating a copy of Chief covers the parentless path, and its MyName should read "Chiefs". In the kill test, hitting the dead Chief again must leave the score at "300".